In the medley settings grid, typing something that is not a time into a medley start or end cell shows an error box, but the bad text stays in the row. The list then holds an invalid time that later calculations and saving will trip over. After the error, the cell should hold the value it had before editing began.

The time check for a row converts メドレー開始時間, メドレー終了時間 and 曲全長時間 with CDate. On text that is not a time, CDate throws. The catch writes the error with CM_Log.WriteFormat, shows it with MsgBox and returns False. Nothing puts the row back, so lstMusicMedleySel(iRow) keeps whatever the user typed. The comment above the conversions even says so: the saved value is not restored. The grid already records the old values at CellBeginEdit in the hidden columns メドレー開始時間_入力前値 and メドレー終了時間_入力前値. The simplest fix is to read those back with dgvMusicMedley.GetCell inside the catch, write them into the list item before returning False, and update the comment.

I restore both start and end, not only the column that was edited. The same catch runs for either cell, and the one that was not edited still holds its saved value, so writing it back does no harm. 曲全長時間 has no saved copy, and the user does not type into it, so I leave it alone. The iRow < 0 guard returns before the Try block, so GetCell is never called with a negative row.

A test should simulate the edit as the grid sees it: raise CellBeginEdit, set garbage text, then raise CellEndEdit. It should answer the message box and check that the row's start and end times equal their earlier values.